When several supervisors are selected on the dashboard, the counters by status are wrong. Only one user's count shows per status instead of the sum across all selected users. The combined figures should add up every selected user's counts, so that multi-supervisor totals can be trusted.

In GetDashboardForUsers, each matching UserDashboard is merged into one dash by calling Union on Counters, RepairersCounters and SupervisorsCounters. The comment assumes Union only drops exact duplicates. DossierCounter equality is by status alone, though, so Union keeps only the first counter for each status and throws away the other users' counts for that status. Whatever sums the counters later then sees one value per status. The fix for Counters is to Concat, so every user's entries survive and the summing step can total them per status.

I leave RepairersCounters and SupervisorsCounters on Union. Their equality semantics still need a look before I touch them. The summing code should be checked to confirm it groups by status and does not assume one entry per status. A test should select two supervisors who both have counters for the same status and pin down that the combined count for that status is the sum of the two.